When the menu opens, the survival emblem scroll view starts at the emblem picked for the team, not the emblem picked for survival. Whenever the two selections differ, the player sees the wrong emblem centred in the survival list. The survival list should open scrolled to the survival selection.

In this positioning code, each emblem scroll view has its parent holder moved by an index times emblemCellWidth, negated. The panel's clipOffset then gets the same index times width, with a positive sign. The visitor list uses Blackboard.Instance.indexOpponent for both values. The survival block, though, reads Blackboard.Instance.indexTeam for both. That looks like a copy-paste slip from the team block, which probably sits above it and uses indexTeam.

The fix is to read indexSurvival in both survival lines. The holder's localPosition and the UIPanel clipOffset must move together. If only one is changed, the clipping region and the content fall out of step and the list shows empty or shifted cells. The survival index field is probably already declared on Blackboard, but I still need to check that it exists and is kept in sync with the survival selection.

A test should choose different team and survival indices, reopen the menu, and check two things: the survival holder's x position equals -indexSurvival * emblemCellWidth, and the clipOffset x equals +indexSurvival * emblemCellWidth.